Creating a new station fails when the SCD root has no substation yet. The creation command tries to read the first substation and its first voltage level before either exists. Station creation should work from an empty root, because that is exactly the case it exists for.

The command builds the skeleton of a new station in steps. It first adds the Communication section. Then it uses AddSclItem to add a Substation and, after that, a VoltageLevel. Today the Substation step is initialised with SclObjectFinder.ScdScl.Substations[0] as its parent. The VoltageLevel step is initialised with Substations[0].VoltageLevels[0] as its parent. So each new item is placed under an item of its own kind that has to exist already. The comments admit this assumption. On a fresh root both indexes fail, and even when they don't, the parent is the wrong element.

The fix is to pass the real parent each time. The Substation gets the SCL root, ScdScl. The VoltageLevel gets Substations[0]. By the time that line runs, Substations[0] is the substation just added. The `if (!Execute()) return false` checks stay as they are, so a failed step still stops the job before the next index is read.

A test should create a station from an empty project. It should then check that exactly one substation with one voltage level exists. The new station-job tests can probably carry that check.